This data view model keeps its ETT id, DMC id, file name and controlled-folder flag in private fields only. Views cannot bind to these values and get no notice when they change. They need to be readable and writable from bindings and to raise change notifications, the same as the class's other bindable state.

The class already has backing fields, probably _ettId, _dmcId, _fileName and _isControlledFolder. The public surface does not expose them, so XAML bindings or other view models that want the ETT id, DMC id, file name or the controlled-folder flag have nothing to bind to. I'll add four public properties at the end of the class. Each getter returns its field. Each setter assigns the field and then calls RaisePropertyChanged with a lambda naming the property, which is the usual pattern in this view-model family. The sibling data view models receive the same kind of properties, so the shape stays consistent across them.

The setters raise the notification even when the value has not changed, with no equality guard. That matches the sibling properties, so I'll keep it that way here. I still need to check that the fields are declared with the right types (string, or bool for the flag). I also need to check whether anything reaches those fields directly and should go through the properties instead. A test should set each property, assert the getter returns the value, and assert a PropertyChanged event fires with the matching property name.